In the prescription form, picking another search mode (by name, ATC class, substance or intention) does not refresh the results. The choice is also lost when the form is reopened. Clicking a mode should rerun the search at once and remember the choice for next time.

The form already has a handler just above, ending in CalculSw() followed by RelanceRecherche(), which recomputes state and reruns the search when another control changes. The four search-mode buttons, _SSRecherche_0 to _SSRecherche_3, have no Click handler, so nothing happens when one is picked until the user types again. I am adding one handler wired to all four buttons. It calls CalculSw() first, which probably updates IndexRecherche from whichever button is checked. It then writes IndexRecherche to the ini file under section "init", key "IndexRecherche", through EcritureFichierIni. Last, it calls RelanceRecherche() so the list matches the new mode.

One shared handler keeps the four buttons consistent. I still need to check that form load reads "IndexRecherche" back and checks the matching button, or the saved value is never used. A test should click each mode and confirm that the results refresh and the ini value matches after the form is reopened.